Some of the CPU tuning routines pin the whole application to particular cores while they read or write MSRs, and they never put it back. After applying or retrieving a tuning configuration, the process keeps running on that narrowed set of cores. The process's original processor affinity should be restored once each routine finishes, whether it succeeds or throws, so the rest of the application isn't left constrained.

Two of these three methods work with per-core MSR values such as ulMSR_IA32_PERF_CTL, ulMSR_OffsetMailbox and ulTurboValue. They probably do this by setting Process.GetCurrentProcess().ProcessorAffinity so that each MSR access lands on a specific core, though I still need to confirm where in each body the affinity gets changed. Their try/catch blocks only rethrow. Nothing records the starting affinity, and nothing restores it afterwards. So whatever mask was applied last stays in force for the whole process once the method returns, and the same is true on the exception path.

My fix is to capture the affinity into a local, originalAffinity, at the top of each method, before any work happens. Then I add a finally that assigns it back. In the first method the capture has to come before the early check on pSaveTunningConfigDatas.Count. Putting the restore in finally, rather than writing it at each return point, covers normal exit and any rethrown exception with one statement. That matters because the existing catch blocks just rethrow. I'm restoring process affinity rather than switching to thread affinity, because the methods apparently already set affinity at process level. Changing that approach is a larger rework. A test should check that ProcessorAffinity matches its starting value after each method returns normally, after the empty-list return, and after a forced exception.